The proliferator item is added to the build bar by picking a free slot in its source item's row. That pick can currently land on column zero, and the build bar never shows column zero. When it does, the item becomes unreachable from the bar. It should always be given a visible column.

FreeBuildIndex takes the hundreds group of the source BuildIndex and tries offsets 0 through 12. It returns the first candidate that no other item uses. Because offset 0 is tried first, column zero wins whenever it is unoccupied, and nothing else normally occupies it precisely because the bar never displays it. So the item ends up in a slot the player cannot see.

The fix is to start the search at offset 1, so candidates run from 1 to 12. I keep the existing fallback of origBuildIndex + 1, which for 503 gives 504, and I don't add extra conflict handling. The comment becomes "tries 501 through 512 … if all twelve are used" to match.

The test that recomputes the expected slot has to change the same way, ranging from hundred + 1 over 12 values. That keeps it pinning the first free visible column, and the existing protoIds lookup still checks that the item is registered at that slot.